Several tests in the Evvitor test suite begin with the same four or five lines. They register a fixed context service that reports the editor role, look up the "Processes" facet, initialize its default view's data source, and build a context token for the system user. The copies have already drifted in order and in variable names, which makes each test harder to read and turns any change to that setup into an edit across several places. The setup should live in one place, so that each test says only what is particular to it.

Right now three tests open with near-identical boilerplate. Each calls ServiceLocator.Current.RegisterInstance with a FixedContextService returning Role.Editor. Each takes context.Facets["Processes"], calls Initialize on facet.DefaultFacetView.DataSource with the context and view, and builds a ContextToken with Role.Editor, context.Storage.GetSystemUser(), the facet and the default view. The copies differ only in small ways. One initializes the data source before creating the token and another after. One keeps the data source in a local variable and another does not. The read-only test also builds a second token for Role.Viewer from the same user, facet and view.

I'll pull this into a private static helper that takes the FixedContext, does the registration and initialization, and returns the editor token. Each test then derives whatever else it needs from that token. The data source comes from token.FacetView.DataSource. The viewer token reuses editor.User, editor.Facet and editor.FacetView, so it is certain to share the editor's facet and view instead of repeating the lookup. I'm choosing to return the token, not a tuple of facet, data source and token, because the token already carries everything the tests read. That keeps call sites to a single line. I'm leaving ContextToken unchanged, and I'm not moving the setup into a constructor or fixture. Each test opens its own storage, thread context and FixedContext inside using blocks, so the helper has to run inside that scope on the context the test has just created.

One subtle point is ordering. In one test the token was built before Initialize ran. The helper always initializes first. Constructing a ContextToken probably doesn't depend on the data source's state, but I should check that the constructor doesn't trigger initialization or cache anything. I also need ContextToken to expose User, Facet and FacetView as readable members so the viewer token can be built from the editor token. If any of those are missing or named differently, that needs a look before I rely on them.

The registration with the service locator stays a side effect of the helper. That matches current behaviour, since every test already registers before doing anything else. I'll give the helper a short comment saying it yields the system user as an editor on the processes facet's default view, with the data source initialized, so a reader doesn't have to open it to see what it sets up.

No production behaviour changes, so the tests' assertions stay exactly as they are. The action execution, the IsReadOnly checks for editor and viewer, and the paging counts from GetProxies are what pin down that the refactored setup is equivalent. If any of them starts failing, the helper has changed something the old inline setup did.